The finalizer of the GradeLight Regiao class disposes Fonte and FonteConteudoAssociado. The layout setters share these font instances with the owning layout and with sibling regions, so one region being finalized can destroy fonts that others still use. Regions should stop disposing fonts they do not own.

Right now ~Regiao calls Dispose on both Fonte and FonteConteudoAssociado. The existing comment already says these can be the same instances held by the owning layout and by sibling regions, because the layout setters share them. So when a region is finalized, it can dispose a font that the layout or another region still uses. Modelo's finalizer also disposes Fonte, so the same instance can be disposed twice. The cause is ownership: Regiao does not own these fonts, so it should not decide when they die.

I'll have the finalizer only drop the references by setting both properties to null. I'll also update the summary and the comment, and adjust Modelo's comment, since regions no longer dispose the shared instance. I considered reference counting or cloning fonts per region, but that is heavier than this needs. A test should check that after a region is finalized, its shared font is still usable by the layout and by sibling regions.